In the backup upload path, locals named `information1` and `server1` sit next to the batch's `information`. They make it hard to tell the file's own information apart from the batch data and from the server metadata. The names should say what each holds, with behaviour unchanged.

In the per-file loop, `BatchHelper.GetFileInformation(file, information)` builds a FileInformation for one file. `RetryProcessHelper.GetFileMetadata` then fetches its server-side metadata, and both go into a `TransferFile` and into `mapiPatching.SendPatchFile`. The locals are `information1` and `server1`, while the batch-level `information` is also passed to the same calls. In the `SendPatchFile` argument list, `information` and `information1` sit two places apart, which invites mix-ups. `server1` reads like a server object when it is really file metadata. I am renaming them to `fileInformation` and `fileMetadata`.

This is purely a rename. The call arguments, their order, the `out bytes` parameter and the Source branch stay as they are. I am making the same kind of rename in `GetFileInformation` itself, `information2` to `fileInformation`, so the name matches across both places. I need to check that neither new name clashes with another variable in the enclosing scope. Behaviour is unchanged, so a compile plus the existing upload tests is enough.